The orders window compares order validity against an enum member that is being renamed from CORRECT to OK in OrderActionValidation. Until this window uses the new name it will not compile, which blocks the rename and the build. The proceed button and its colour and message must keep working exactly as they do now.

In vWinOrders, two places check orderAction.IsValid against OrderActionValidation.CORRECT. One is the proceed handler, which calls UpdateProceedButton, then runs DoAction(true) and exits stateOrders. The other is UpdateProceedButton, which creates a fresh OrderAction from gs and the own side, then sets the label to green and ORDERS_MSG1 when the action is valid. The enum member is being renamed to OK. That rename is probably made in the enum's own file. Any reference to the old name stops compiling, so both checks here have to use the new name.

This is only a rename. I change the identifier in both comparisons and keep the rest of the logic as it is. Keeping a CORRECT alias in the enum would leave two names for the same state, so I am not doing that. I still need to search the project for other uses of CORRECT on this enum, and for any serialized or string-based references that would not cause a compile error. A test should check that a valid order set still turns the button green and lets the proceed action run.